Connecting over Bluetooth SPP, synchronous serial, or DCR4x5x serial interfaces does not produce a working connection: these interfaces are not routed to the standard connection handling that RS232, USB, Ethernet and TCP get. They should connect just like those interfaces.

Connection creation checks `b.LeStdComConfig.SelectedInterface` against a chain of interface values. When one matches, it builds a `LeStdConnection` with a `CFdtCommunicationEventsWrapper` around the callback. The visible values include RS232, USB, Ethernet and TCP. BTSPP, SerialSync and SerialDCR4x5x are enum members but are not in that chain, so picking one of them never reaches `LeStdConnection`. That is the cause. I still need to check what the fallthrough branch does with them, probably an error or no connection. The simplest fix that matches the code's own pattern is to extend the same OR-chain with the three values. A switch or a "standard interface" helper on the config would be tidier, but it means a wider rewrite for little gain.

I still need to look at whether the LeStd layer below, and protocol selection, actually handle these three interfaces. A test should check that each of the three values now yields a `LeStdConnection`, and that the interfaces already supported still do.

Separately, disconnect handling now reads the communication reference through `DisconnectRequest.Deserialize(fieldbusFrame)`, the same way the other requests do, rather than through the constructor. That is worth covering too, so that `m_connList.FindConnection` finds the new connection types on disconnect.